When a data generation run is cancelled while its background worker is still busy, the dialog forgets about that worker. Clicking OK again can then start a second run alongside the first. Until the busy worker has actually finished, further OK clicks should be ignored.

Right now, when RunningWorker is not null, the code calls CancelAsync, detaches RunWorkerCompleted and DoWork, disposes the worker and sets RunningWorker to null straight away. CancelAsync only requests cancellation, and the builder that is already running stops only through DataBuild.CanGenerateData. So the DoWork body can keep going after the field is cleared. The OK command probably decides whether to start a run from whether RunningWorker is null. The next click therefore sees no worker and starts another run while the old one is still going.

I'll keep the cancel request but only tear down the worker when IsBusy is false. A busy worker stays attached, which leaves its completion handler connected. RunningWorker_RunWorkerCompleted then needs checking: it must detach, dispose and null the field, or the OK command stays blocked forever. The signzb updatepro unsubscription stays where it is. A test should cancel during a long run, click OK, and confirm no second run starts until completion releases the worker.